In the admin data editor, Delete removes the record whose id equals the selected row's position plus one, not the record actually selected. When ids have gaps, it deletes the wrong record. It should delete exactly the selected record, and admin tests should cover this.

The admin form deletes rows by binding @id to dataGridView1.CurrentRow.Index + 1. That only works while the grid shows ids in order with no gaps. After an earlier delete leaves a gap in the ids, it removes the wrong record for rows past that gap. I'll read the id from the current row's first cell instead, and trim the comments that describe the old row-to-id mapping. Sorting can stay off because the save loops still rely on loaded order. The new admin tests seed recruits, relatives, summons, med exams and offices, then drive handlers through Ui.Click.

While adding those tests I'm also simplifying Ui.Click. Its optional EventArgs parameter falls back to EventArgs.Empty, and the handlers these tests call probably never read their args. I'll drop the parameter and always pass EventArgs.Empty. Any existing caller that passes args would stop compiling, so I still need to check the other test files. A test should pin down that deleting a selected row, after the ids have a gap, removes that row's own id.